Several scene builders each keep their own private copy of the same small helpers. One attaches a persistent listener to a UnityEvent the way the inspector would hold it. Another wires up a ToggleButton on a button, with its selected and deselected sprites and its toggled listener. The copies have already drifted: the calendar scenes name their toggle sprites with "_on"/"_off", while the simulation menu uses "_selected" and a bare name. I want one shared version of each helper in the common Host.Build utilities, used everywhere, while keeping every scene's sprite naming and listener wiring exactly as it is now.

In this calendar scene file there are two private static helpers. Persist takes any UnityEventBase and a Delegate and calls HostAddPersistentListener on it. Toggle builds a Host.Build.Button with a null click action. It then adds a ToggleButton whose selectedSprite is Art.Sprite(name + "_on") and whose deselectedSprite is Art.Sprite(name + "_off"). It sets startSelected and registers the toggled action on toggledEvent only when that action is non-null. The same helpers are repeated in other scene builders with small differences. The login/home builder and the mission builder each have a generic Persist<T> that returns the event. SimTool has its own Toggle that uses "_selected" and the bare name, has no startSelected parameter, and registers the listener without a null check.

The cause is just duplication. Each new scene builder grew its own copy. Now the toggle sprite convention is baked into each copy instead of being passed in. A shared helper has to take that convention as input, or it cannot serve both SimTool and the calendar scenes.

So I'm putting both helpers into Host.Build next to Button, Picture and Add. For Persist, I'll use the generic form that returns the event. It covers every current call here, because those callers ignore the return value, and the other files already use that form. For Toggle, I'll make the selected and deselected suffixes explicit string parameters and keep startSelected as an optional trailing bool that defaults to false. Calendar call sites pass "_on" and "_off". SimTool passes "_selected" and "". That keeps Art.Sprite(name + "") identical to its old Art.Sprite(name). I considered a default of "_on"/"_off" with an override for SimTool. I rejected it because it hides the convention at most call sites and favours one scene over another. Making the suffixes required keeps each call explicit about which art it expects.

There are edge cases in the behaviour shift. The shared Toggle keeps the calendar version's null check on toggled. SimTool always passes a lambda, so its wiring does not change. SimTool's old helper never set startSelected. Its calls now go through the default false, which probably matches what ToggleButton started with before, but that default is worth a look. The year view's three toggles pass true explicitly, and the advanced-day and Israel toggles rely on false, as before. ToggleButton lives in another namespace, so Host.Build needs a using for PRIVIVEX.Interactions to compile.

What else has to change: every Persist call in this file, covering the scroll rects, the picker snap events, the wheel rotate and tap events, and the month picker, becomes Host.Build.Persist. The Toggle calls get the explicit suffixes. The same Persist replacement goes through the login/home and mission builders, whose local copies are deleted. SimTool's Toggle is deleted and its three menu toggles are redirected. The `(UnityAction<...>)` casts stay, since Persist still takes a plain Delegate.

A test should build these scenes and check three things. Each ToggleButton's selectedSprite and deselectedSprite must resolve to the same sprite names as before: "IsraelToggle_on"/"IsraelToggle_off", "DayToggle_selected"/"DayToggle". startSelected must be true only on the three year-view toggles. Each persistent listener count and target on the scroll, snap, wheel and dispatcher events must be unchanged, and that includes the optional tap listener being absent when tap is null.